Large-number formatting sometimes shows one less in the last decimal place. 11500 with two decimals should read "1.15万". Binary floating-point rounding can make it come out one hundredth short, and the decimal separator follows the machine's culture. Values must truncate exactly and always print with a dot. The int overload and the extension syntax on several helpers are being dropped.

Today RegularizationValue divides by 10000d or 100000000d and truncates with Math.Floor(num * pow) / pow in double. For 11500, 1.15 has no exact binary form, so num * 100 can land just under 115. Floor then drops it to 114 and the output is "1.14万". The format call also uses the current culture, so some locales print a comma. I'm moving the arithmetic to decimal: divide by 10000m or 100000000m and truncate with Math.Truncate. That keeps decimal tenths and hundredths exact, and I format with InvariantCulture. Truncate instead of Floor also stops negative values from moving further from zero. A test should pin "1.15万" for 11500L.

I'm also removing the int overload and the `this` on FROM_UNIXTIME, CountDownTimeByEndTime, GetTextWithNewLine and bSubstring. The tests need updating. A bare int literal can't bind to a long extension receiver, so 10000 becomes 10000L. 12345 still works through the static call ToolSet.RegularizationValue(12345, 2) by implicit conversion. GetTextWithNewLine becomes a plain static call. Other callers in the project that use the extension forms or pass ints still need a look.